In the VAT-line grid of the scanned-invoice view, adding and removing VAT positions is awkward. Today the user has to rely on the grid's built-in empty "new row" at the bottom and on the Delete key. When the invoice has no VAT positions, the grid opens with nothing usable in it. I want clear, visible controls next to the register and period fields for adding a VAT position and removing the selected one. The grid should always start with at least one editable line, and editing a cell should begin as soon as it is entered.

Right now pozycjeGrid is bound to the pozycje list. The list is filled from f.PozycjeVat, and each entry becomes a PozycjaVatBase built with the stawki list. New rows come only from the grid's default add-row behaviour. The list's AddingNew handler supplies a PozycjaVatBase(stawki) as the new object. Deleting depends on the grid's default delete-row support. The designer sets neither AllowUserToAddRows nor AllowUserToDeleteRows, so both defaults are in effect, and the edit mode is also left at its default. Users have to discover the trailing placeholder row and the keyboard delete on their own. An invoice with no parsed VAT positions shows only that placeholder.

I'll add two buttons to ustawieniaPanel after okresEdit. dodajButton sits at 490,6 and usunButton at 606,6, both 110 by 24, labelled "Dodaj pozycję" and "Usuń pozycję". The panel is 36 high, so buttons of height 24 placed at y 6 fit. On the grid I'll set AllowUserToAddRows and AllowUserToDeleteRows to false so there is only one way to add or remove rows. I'll also set EditMode to EditOnEnter, so a click on the stawka combo or an amount cell starts editing straight away. That matters most for the DataGridViewComboBoxColumn.

I could keep the built-in add row and just add the buttons. That would leave two ways to add a row, and the placeholder row would still show up as a phantom line in the collection the user sees. With adding done in code, the AddingNew handler has no job left. DodajButton_Click will call pozycje.Add(new PozycjaVatBase(stawki)) directly, so I'll drop the handler rather than keep a hook nothing uses. UsunButton_Click will take pozycjeGrid.CurrentRow, check that its DataBoundItem is a PozycjaVatBase, and remove that item from pozycje. The pattern match also covers the case where there is no current row, because it won't match and nothing happens. Removing through the bound list, and not through grid rows, keeps the list and the grid in step.

Since the grid can no longer create rows, an invoice with no VAT positions would open with an empty grid. So after the list is filled, if pozycje.Count is 0, I'll add one blank PozycjaVatBase(stawki). The user can still remove that last row, which leaves the list empty. The save path, which builds f.PozycjeVat from Pozycje, probably copes with that, since Select over an empty list gives an empty list. A blank row's IdStawka is null, so its Stawka name resolves to null through FirstOrDefault.

Tests should check these behaviours. An invoice with no VAT positions loads exactly one blank row. Add appends a row whose stawka combo draws on stawki. Remove deletes the current row and does nothing when there is no current row. The grid never shows a trailing placeholder row. Saving after add and remove writes only the remaining positions into f.PozycjeVat.